Menu windows sometimes get stuck in their opening or closing state. If a window has child elements and some of those children have no playable animation, the "children finished" event never fires, so the window never finishes opening or closing. A window with no main animation behaves the same way. In sequential modes its children wait on a main animation that never runs, and when closing it never completes. Destroying a window also leaves a scene-loaded subscription behind. Windows should always reach their finished state, whatever mix of animations they have.

Right now `PlayChildrenAnimations` resets `childAnimationCounter` to zero and only starts children whose `IsAnimationPlayable` is true. Completion is then judged by comparing the counter with `childElements.Count`. That count includes children that never play, so with even one such child the counter cannot reach it and `ChildrenAnimationsFinished` never fires. The existing comment even says so. The cleanest fix is to pre-count the non-playable children as already finished before starting any child. That keeps the comparison with `childElements.Count` as it is, and I don't need a second count of playable children. I'm assuming the per-child finished handler increments the counter and compares after each increment, which I should confirm. One edge case is if every child is non-playable: the counter equals the count before anything starts, and I need to check that the finish check still runs in that case and isn't only reached from a child's callback.

The open path only starts children immediately in the simultaneous modes. In sequential modes they are rewound and wait for the main animation to finish. When the window itself has no playable animation, that never happens. So I treat `!IsAnimationPlayable` like a simultaneous mode and start the children at once.

On close, the main reverse animation only plays when one exists, and otherwise nothing completes the close. I add a fallback that calls `CloseAnimationFinished()` when there is no main animation to play and no children are animating. If children are animating, their finished handler should drive the close instead.

The forced-finish path currently unsubscribes only the main animation handlers. It must also detach `HandleChildrenOpenAnimationFinished` or `HandleChildrenAnimationsFinished`, or a late children event could finish an already-finished transition a second time. `OnDestroy` also needs to remove the `SceneWasLoaded` handler from `SceneManager.sceneLoaded` so that destroyed windows aren't called back.

Tests should pin down four things. A window with mixed playable and non-playable children finishes opening and closing. A window without a main animation in a sequential mode does the same. Force-finishing and then letting the children complete fires the finished callback only once. A destroyed window receives no scene-loaded callbacks.